Every frequency band comes out wrong. Each band keeps reading one fixed sample instead of its own run of the spectrum, so a pure tone does not land in the band that holds its frequency. Bands should reflect their own spectrum slices so pitch detection works. The band-layout comment also gives the wrong total.

Inside the band loop, the inner loop adds `_samples[sampleCount] * (count + 1)` on each pass. The index is the band's size, not a moving position. Band 0 therefore reads sample 2 twice, band 1 reads sample 4 four times, and so on. No band ever sees more than one of the bins it is meant to cover. The running `count` already advances once per sample and is already used as the weight, so indexing by `count` makes each band take the next contiguous slice. I prefer that to computing a start offset per band from powers of two. It also keeps band 7's forced size of 2 consistent without special offsets. The comment is wrong too: 2 through 128 plus the forced 2 for band 7 totals 256, not 254. I'll make it say the bands take the next samples in turn.

I should check that `count` starts at zero before the band loop and is not reset per band. Otherwise the slices would overlap. A test should feed a 1 kHz sine. Per the test's comment, that is bin 23, inside band 3's range of bins 14 to 29. The test should assert that `_freqBands[3]` is the largest band and that `frequency` falls in a narrow expected range.